Loading a Waybill into the simplified Waybill wrapper should reflect exactly what is stored in the underlying UBL Waybill object. Today the wrapper's setOuterClass reads each header field, party and the shipment through the inner type's public properties rather than its stored members. Those accessors probably are not plain reads, so optional elements may not stay absent when they were never set. Callers need the simplified model to match the document: absent elements should come through as null, and present ones should be copied unchanged.

The setOuterClass method on the Waybill wrapper takes a Zennetro.UBL2.Docs.Waybill.WaybillType and copies it into the wrapper's m_ fields. For every optional element it first sets the field to null. It then checks the matching property on innerClass for null and, if there is a value, builds a fresh wrapper (Identifier, Name, Amount, Party) or unwraps a nullable value (IssueDate, IssueTime, AdValoremIndicator). ID and Shipment work differently: the existing m_ID and m_Shipment objects are updated in place, as the comment says, so callers holding those references keep seeing current data. Note and OtherInstruction are cleared and then refilled.

The null-check pattern only works if reading innerClass.UBLVersionID, innerClass.Name and the rest returns exactly what was stored. The inner type also exposes double-underscore members (__UBLVersionID, __Name and so on) next to those properties. That probably means the public properties do more than return the stored value, for example creating an instance on first access or converting it. If a getter creates an object, every "is it null?" check passes, and the wrapper fills in empty Identifiers and Parties for elements the document never had. Even if the getters are pure today, reading the stored members states the intent directly: this method mirrors stored state.

My plan is to switch every read in setOuterClass to the corresponding double-underscore member. That covers both the null checks and the values passed on to setOuterClass or .Value, for the header identifiers, IssueDate, IssueTime, Name, ShippingOrderID, AdValoremIndicator, DeclaredCarriageValueAmount, the three parties, ID and Shipment. I won't change the wrapper's own public API or the write direction here. I also won't add null handling inside the child wrappers, because the problem sits at the point where the raw document is read, not in how the children copy their input.

The in-place updates for ID and Shipment need care. They call m_ID.setOuterClass(innerClass.__ID) and m_Shipment.setOuterClass(innerClass.__Shipment) without a null check. If the public ID or Shipment getter used to hand back a fresh instance when nothing was stored, the raw member can now be null where the old read was not. I need to check how Identifier.setOuterClass and the shipment wrapper's setOuterClass handle null input before relying on this. For the nullable value types, .Value is read only inside the non-null branch, so that part stays sound.

The Note and OtherInstruction loops fall between the header and party blocks, and their source expressions need a look too. If they also read through public collection properties, they should probably read the stored members, so that the whole method behaves the same way. I should also check whether other wrappers built on the same inner types use this property-versus-member split. I'll keep this change to the Waybill mapping, though.

A test should build a WaybillType with only the mandatory ID and Shipment set and load it. It should then assert that UBLVersionID, CustomizationID, ProfileID, CarrierAssignedID, UUID, IssueDate, IssueTime, Name, ShippingOrderID, AdValoremIndicator, DeclaredCarriageValueAmount and all three parties come out null. A second case should set each optional field and check the values come through. A third should load twice and confirm that the instances behind ID and Shipment are the same objects before and after, while optional fields set on the first load are reset to null when the second document lacks them.